Appeal moves misbehave in several edge cases. An appeal with no 3D data never finishes loading. The camera animation is started even when camera animation is off. The appeal camera's first-frame setup (field of view and so on) can be skipped because it depends on the wrong timer. A disabled appeal background ends up with a background number of -2 instead of -1. All four should behave correctly.

In the setup code, AppealBgNumber is set to IsDisableAppealBg() - 1. When that call returns -1, meaning the background is disabled, the number becomes -2 while IsDisableAppealBg is set to true. Anything that compares against -1 as "no background" would be confused, so in the disabled branch I set AppealBgNumber to -1 explicitly. For the 3D data, IsCreateAppealEffects[number] is probably set only at the end of CoCreateAppeal3D. When the 3D branch is skipped, probably because there is no Appeal3DCsv, nothing ever marks the slot as created, so anything waiting on it stalls. Adding an else branch that marks it true right away is simpler than starting an empty coroutine.

In the update path, SetAppealCameraAnim runs on first init no matter what. I put it behind IsCameraAnimation, which already exists as a field, so it matches the intent. UpdateAppealWazaCamera still runs every frame, and I still need to check that it copes when the animation was never set. The camera-init condition checks CurrentAppealTime == 0, but this block is about the camera timeline. Once appeal time has moved on, the field of view is never initialised, so the check should use CurrentCameraTime. Tests should cover an appeal with no 3D CSV finishing creation, camera animation off, a disabled background giving -1, and the first camera frame applying fieldOfView.